The life shop's "two lives" and "all five lives" buttons do nothing today. A player who is out of lives has no way to buy more with gems. Each button should spend its gem price and restore the lives. When the player is short of gems, the gem shop should open instead.

AnimationManager already handles MenuPlay's Play. When no life is left, it opens the life shop. Nothing in AnimationManager handles the shop's purchase buttons, though, so I am adding one public handler that takes the number of lives. That lets both buttons share it. The two prices are public fields, 12 and 24 gems, so they can be tuned in the inspector. The handler checks InitScript.Gems against the price. If the player can't afford it, it activates Canvas/GemsShop, leaves the life shop open and spends nothing. Otherwise it calls SpendGems, then Restore5Lifes or RestoreLifes. It then starts InOutManager's LiveShop coroutine for the feedback animation and closes the menu.

The scene setup needs to wire BuyTwo and BuyFive to this handler, and it also has to give InOutManager its twolife and fivelife objects. The coroutine probably needs them. A test should start with 30 gems and zero lives and buy five: that leaves 5 lives and 6 gems, with the shop closed. A second attempt, buying two, should leave the gems at 6 and open GemsShop.